The Core view models no longer build against the updated services library. The `ConfigurationDeepness` enum has moved out of the `Dependencies` namespace and its members have been renamed. The favorites file explorer, like the project/building explorer, needs to compile again and behave exactly as it did before.

This view model passes `ConfigurationDeepness.FavoriteFolder` to its file-explorer base constructor. It imports `ValviVio.Mobile.Services.Dependencies` for that enum. After the library update, that member name is gone, and the enum is probably reachable through one of the namespaces already imported, likely `Services.Models.FileExplorer` or `Services.Services`. I still need to confirm which one. If it is, the `Dependencies` using becomes dead and goes away. The sibling explorer gets the same treatment: `ProjectBuildingFolder` becomes `Building`. The rest of Core has matching renames, such as `Laser.Off` to `LaserOff` and the `DataType` members.

The real decision is the mapping, not the syntax. I plan to use `None` for the favorites folder, since favorites are not tied to any project or building level. Before committing, I need to read how the base class branches on the deepness value, to confirm that `None` gives the same navigation and file filtering as the old favorites value. A test should open the favorites explorer and check that it lists the same entries and allows the same navigation as before.